Several local variables in the printer-cleanup code have names that say the opposite of what they hold. The list of language-monitor files that failed to delete is called "removed". The array of installed printer drivers is called "currentPackage". Form names collected from printers sit in a list named for drivers. Two WMI enumeration flags are named "MoreThanOneTime" when they only record that something was found. These names mislead anyone reading the return value or the logging logic. Rename them to match what they hold, with no change in behaviour.

In the language-monitor removal routine, the list called lmFilesRemoved only gets a file when deleting it fails. On success the code logs Main_LMRemoved and continues. On failure it adds the file to the list and logs Main_LMRemovingFailed. The method then returns that list as an array when it is non-empty, and null otherwise. The nearby comment already says the return value is "the files left", so the name contradicts both the comment and the logic. Any caller reading the name would draw the opposite conclusion. I'll rename it lmFilesNotRemoved. The array returned by EnumPrintersDrivers(false) is called currentPackage in two methods, but it holds every printer driver's information, not a package. printerDrivers says that.

The same problem shows up in related code. In the forms cleanup, szReferencedDrivers collects printerinfo[i].Forms, so it becomes szReferencedForms. In the WMI enumeration, bOneDriverMoreThanOneTime is set whenever a printer passes both filters. Its own comment admits the name is wrong, so I'll call it bOnePrinterFound and shorten the comment. bOneFormMoreThanOneTime is set when a printer reports a non-empty form array, so it becomes bOneFormFound.

I'm choosing renames over restructuring. I could flip the return contract to hand back the removed files, but callers may test the result for null to decide whether everything was cleaned up. Changing what the method returns could silently break that. The names are the defect, so I'll leave the semantics alone. Every change is local to its method. Nothing public changes, and no caller needs updating. The one thing to check is that no later code in those methods still uses an old name. The compiler will catch any miss.

No behaviour should change, so the existing tests should pin down the contract. When every file is deleted, or none needed deleting, the method returns null. When some deletions fail, it returns exactly those files, lowercased as they were collected. The found-flags still decide whether the "nothing found" log entry is written. The inner loops keep the same conditions, including the null check on DependentFiles.